Tests leak state into each other. The shared reset helper that every test calls clears the engine loop and static fields, but static collections such as sprite caches, observer lists and window registries keep the entries an earlier test put in them. The gift client's fake server also keeps its state between tests. As a result a test can pass or fail depending on which tests ran before it. Each test should start from an empty world. The helpers should also give tests a way to supply the sprite atlases the game loads, since there is no art, and to read and set private or serialized fields the way saved prefab values would.

Today Reset calls EngineLoop.Reset and then walks every non-generic type in the Game assembly, handling static fields while climbing each type's base chain. Whatever that loop does, it does not empty static dictionaries and lists that are initialised once and then filled as the game runs: sprite atlas caches, observer lists, window registries. Their contents carry over into the next test. The gift client's server side also needs resetting, so I'll call GiftClient.Client.ResetServer next to EngineLoop.Reset.

For the collections, I'll clear them in place rather than replace them. Code may hold a reference to the same instance, and a readonly field can't be reassigned anyway. Before the existing per-type logic, I'll look at every static field, public or not. Constants are skipped. Any field whose declared type is assignable to IDictionary, or to IList but not an array, gets its current value cleared, with a null check. Arrays are left out because IList.Clear on them resets every element to its default rather than emptying them. Since the check uses the declared type, a field declared as an interface like IEnumerable won't be cleared. That is acceptable for now. Generic-only collections that don't implement the non-generic interfaces are also missed, so they probably still need a look if any turn up.

I'll add three helpers. Atlases creates the prefabs that CNBSpriteLoadHelper loads under Prefabs/Atlas/CNBAtlas plus a name. Each gets a CNBSpriteData with an empty sprite array, so loading finds data rather than null. Set and Get walk the type hierarchy to find an instance field by name, since inherited private fields don't appear on the derived type. If no field matches, they throw ArgumentException naming the field, so a typo fails loudly. A test should fill a static dictionary, call Reset, and check that it is empty. It should also check that Set followed by Get round-trips a private field declared on a base class.